When a level is completed and the next one opens with a comic first, the try's clock already has time on it. The level flashes back on screen between the win and the comic, and the clock keeps ticking while the screen is covered. I want the level to stay hidden until the comic is up. The clock should not count covered time, so a try starts with the same time whether or not a comic came before it. Otherwise the stats are unfair.

Right now StatsRecorder.Update adds deltaTime whenever recording is on and the current scene's inScene is an InSceneLevel. It does not care whether the player can see the level. During the switch after the goal, the level is on top under a fully opaque TransitionCanvas, and that time counts. SceneLoader also fades the cover out after every switch that had doTransition. So if another switch, like the comic, was asked for while the first was running, the level is uncovered briefly and then covered again. My plan is to keep the clock stopped while canvasGroup.alpha is at 1. I also want to fade the cover out only when no other switch is pending (_pendingSwitches == 1), so chained switches stay under one cover. Gating on alpha is simpler than tracking which switch is running, and it also covers any other path where the level sits under the cover.

The tests should pin this down. In ComicTests, after clicking the next-level ReplayButton, I step up to 120 frames until Comic is on top. On every frame where Level is on top, I assert alpha is 1, and then that the stats time is still 0. I add a helper that steps up to 300 frames until Level is on top and SceneLoader.instance.isWorking is false, then reads the clock. I call it after the comic and again after a plain next-level switch. The test asserts both readings match, so the clock shows no extra time from the comic path.